The updater's downloader mishandles some ordinary cases. When a server sends a file without a Content-Length and ends the body by closing the connection, the download should count as complete. It should not be treated as unfinished, retried or failed. Resuming a large file at an offset beyond the 32-bit range should work. Checking whether a proxy is configured should not fail or leave the registry key open when the proxy-enable value is missing. The progress display should not show a negative time remaining. Each of these makes updates fail or look wrong.

The proxy-required getter opens the registry subkey and unboxes GetValue(PROXY_ENABLE_KEY) straight to int. When that value is absent, the unboxing throws. The empty catch swallows the exception and the key's Close call is skipped, so the key leaks and the script setting is never read. I will make a missing value read as 0 and move the close into a finally block, with the key declared before the try. The return from inside the try still closes it. In the ranged request, casting pStartByte to int before AddRange truncates any offset of 2 GB or more, so a resume asks for the wrong bytes. The long overload takes the value directly.

The real gap is responses with no length. The read loop runs until a read returns 0 bytes. When ContentLength is negative, lnContentLength and pBytesTotal do not match what was received, so the completion check after the loop probably sees the file as short and fails or re-requests it. The code already knows the answer: whatever arrived before the stream ended is the whole file. So after the loop, when the response length is unknown, I set both totals to lnUpdatedBytesRead. This comes before the final progress callback, so the last report and the completion logic both see a consistent total.

A test should serve a file with no Content-Length header and Connection: close. It should assert exit code 0, a byte-identical file, and exactly one request starting at 0, which rules out a hidden retry. The loopback server needs a switch to leave the header out. The time-remaining label can go negative when the estimate overshoots. I will keep the hour-and-minute branch as it is and only format the minute-and-second text when the span is not below zero.